The character-validity function returns false for code point 1114111 (0x10FFFF), which is the highest Unicode code point. That value should be passed to the configuration's valid-character checker like every other positive code point up to that limit. Only 0 and values above it should be rejected outright.

Right now `call` reads the integer argument as a long and returns true only if `ch > 0`, `ch < 1114111` and the configuration's `getValidCharacterChecker().test((int)ch)` all hold. The strict upper comparison means 0x10FFFF never reaches the checker and always comes back false. The comment next to it even says so. That is an off-by-one: 0x10FFFF is the last code point in Unicode, so the intended range is inclusive.

I'll change the bound to `ch <= 1114111` and rewrite the comment to match. The pre-check also keeps values above the range from being narrowed to int and misread by the checker. The lower bound stays `ch > 0`, so 0 and negatives are still rejected. Whether 0x10FFFF counts as valid then depends on the configured checker. I should confirm what the default checker returns for it before writing the expected result. Tests should cover 1114111 reaching the checker, 1114112 returning false, and 0 returning false.